Tidy the networking classes in Pixel.Server so they carry no dead state and no unclear names. PixelServerClient keeps a field that nothing uses and names its connection flag `x`. The DogFight client has similar leftovers. Behaviour must stay exactly the same; the code should just be easier to read and maintain.

In PixelServerClient, the `nrec` field appears to be declared and never read or written. It probably lingers from an earlier receive-count idea. ClientThreadProc stores the result of IsTcpClientConnected(tcpCl) in a local called `x`, and that name says nothing about what the loop tests. I'll drop the field and rename the local to `connected`. The control flow stays the same: the connection is checked once before the loop and again after each Thread.Sleep(1), data is handled under the server lock, and RaiseClientDisconnected fires on exit. I should search the project for any other reference to `nrec` before removing it, though a private-by-default field makes that unlikely.

The same cleanup goes into DogFightClient. The unused `mainThread` and `res` fields go, as do the unused WaitHandle local in the connect helper and a temporary that is only returned. This is a behaviour-free refactor, so the existing connect and disconnect paths are the thing to re-exercise. A test should confirm that a client disconnect still raises the disconnected event exactly once.